The skill wheel message only gives callers a flat list of entries, each carrying a position, a class type and a tier. Code that wants to show or edit the wheel has to find entries by position itself, cope with positions the server never sent, and keep the class type in step across every entry of one section. Callers want to work with the wheel as its fixed sections, each holding a fixed number of entries and one class, with every slot always present. They also want to read and set an entry's tier and tell whether a slot is empty.

Right now SkillWheel holds its entries in a private list, _entries, and SkillWheelEntry exposes position and classType, with the tier kept in a private _tierId field. Nothing groups entries by segment, and a position the server omitted simply has no entry. So every caller ends up repeating the same search by position and the same null checks, and changing a segment's class means touching each of its entries one by one.

I'll add two constants: a segment count and a segment size, both 4. A Wheel property builds an array of Segment objects. The entry at segment * SegmentSize + index goes to the index-th slot of that segment. For a missing position it creates an empty SkillWheelEntry with that position and adds it to _entries, so the new entry gets serialized and later reads hand back the same object. I considered a separate copy or a dictionary, but then edits made through a Segment would never reach the message. Segment.Type reads the class from the first entry and writes it to all of them, because a segment has one class. On SkillWheelEntry, TierID wraps _tierId. IsEmpty is true when the tier is <= 0. Setting IsEmpty to true sets the tier to 0, and setting it to false does nothing, since there is no tier it could return to. Reading Wheel changes the list when slots are missing, which is a side effect callers need to know about. If two entries share a position, Find returns the first one.

Tests should check that a wheel with a partial list comes back as 4 segments of 4, with missing slots filled in and left in _entries. A second read should return the same entry objects. Setting Type should update every entry in the segment. The IsEmpty and TierID behaviour needs tests too.